The dynamic filter routines for rows 2 and 3 of the policies list carry opaque numbered names such as S132, S142, S262 to S282 and S292 to S312. Every call site and cross-reference comment is unreadable without jumping to the definition and reading the routine label inside it. I want these routines named after what they do, matching the label each one already carries, so the filter visibility logic can be followed and reviewed directly. Behaviour must stay exactly the same: the same controls are hidden and shown and the same dates are reset, in the same order.

Today the row 2 filter code has a routine S132 that hides every input of the second dynamic filter row. It then shows only the one that matches AV32DynamicFiltersSelector2, along with the operator combo. For the three date selectors it calls S262, S272 or S282, and checks returnInSub after each call. Those three routines toggle the range cells based on the operator: operators 0 to 2 reset the date to Gx_date, and operator 3 reveals the range. Row 3 mirrors this. S142 dispatches on AV33DynamicFiltersSelector3 and calls S292, S302 and S312. A comment above the S292 call even has to name all three numbers so the reader can find them.

The names carry no meaning. Each routine already opens with a label comment stating its purpose, such as 'CLEANFILTERSDYNAMIC2' or 'ENABLEDYNAMICFILTERSINLINE_POLIZAPOLIZAFECHAEMISION2'. I will derive each new name from that label instead of inventing one. That keeps the name and the label in agreement and makes the mapping easy to check. So S132 and S142 become CleanFiltersDynamic2 and CleanFiltersDynamic3. The row 2 date routines become EnableDynamicFiltersInline_PolizaPolizaFechaEmision2, the VigenciaDesde2 variant and the VigenciaHasta2 variant. The row 3 ones become HideAndInitializeDynFiltersPCTable_PolizaPoliza plus FechaEmision, VigenciaDesde or VigenciaHasta. The row 3 names keep their labels' lack of a trailing 3. That asymmetry is slightly odd, but matching the labels is the simpler rule to verify.

I could add explanatory comments next to the numbered names instead. However, the file already leans on comments to bridge the numbers, and those go stale. Renaming removes the need for them. I could also merge the near-identical row 2 and row 3 date routines, but that changes structure, and this work is meant to be behaviour-neutral.

These are protected methods on a partial class, and the class spans several files. Every definition and every call site must therefore change together. The row 3 date routines are defined in another file and called from here. CleanFiltersDynamic2 and CleanFiltersDynamic3 are called from the filter-reset routine in that same file. The operator-click handlers elsewhere call the row 2 date routines directly. The compiler will catch any missed call. It will not catch comments, so the comment above the row 3 date call and the summaries that say "same rule as S292" or mention S132 and S142 need their text updated to the new names. I will also grep for the old identifiers as strings, in case anything dispatches by name, though that is probably not the case. Event handlers and other numbered subroutines in the class are being renamed alongside, so I need to avoid collisions with names already taken there.

The edge cases are all about preserving order and early exits. Each renamed call keeps its position after the table is made visible and the operator combo is shown. Each is still followed by the returnInSub check, so an early return still skips everything after it. A selector value that matches no branch, including an empty one, must still leave the whole row hidden, operator combo included. An operator outside 0 to 3 must still leave the range parts hidden.

For testing, a clean build is the main guard. Beyond that, I want a check per row and per date selector. Operator 3 must show the second range cell and separator. Operators 0 to 2 must hide them and set the date to today. An unknown selector must hide the row. Resetting filters must still leave rows 2 and 3 disabled, showing the status selector with status 1.